Opening the port list fails outright where WMI is unavailable, for example on a non-Windows platform. The caption lookup throws and the dialog never fills its COM list. Users still need to see and pick their ports when captions can't be read. Separately, ticking the HEX checkbox currently does nothing. Its state should take effect so hex mode can actually be switched on and off.

The COM list is built in two steps. First a ComName is created for each entry in portsCOM. Then a ManagementObjectSearcher queries WIN32_SerialPort and offers each DeviceID and Caption pair to every ComName through tryUpdate. Only after that are the items added to comboBoxCom. Nothing guards the WMI query, so any exception from creating the searcher, from Get(), or from the property reads skips the AddRange, and the combo box ends up empty. I'll wrap just the WMI block in a try/catch that logs through Log.AddException. The ports then appear with their plain names, and the existing comment will note that captions are best-effort. I'm not going to drop the WMI lookup or branch on the OS. Catching the failure covers every case where WMI misbehaves, not only one platform.

checkBoxHEX_CheckedChanged is empty. It should copy checkBoxHEX.Checked into HexMode. Whatever HexMode drives on send or receive probably still needs a look to confirm it reacts to the change at runtime.

A test should check that the combo box still holds every port when the WMI query throws, and that toggling the checkbox flips HexMode.